The market building's resource exchange does not work end to end in a city. A player who opens the market's trade function should be able to pick crop as the resource to give and wood as the resource to get, enter an amount, see the amount they will receive at the role's market rate, and confirm. The server should then move the resources and the panel should show the new totals. The panel should also close cleanly. This is a core economy feature, and right now nothing covers it.

The city tests already drive flows like taxation. They enter the city, tap a building, click a function entry under BuildFunc and then poll the UI tree with FramesUntil. For the market, building "Build_13_1" with function index 15 has to open a ResTradePanel. In that panel the resource tabs (TabFood, TabWood) sit under ResSelecetion in OriTab and DesTab. The input, the expected-gain label txtGetResNum and SureButton sit under DownArea. Anything that is not wired up yet, whether the panel, the server handler or the ratio, probably has to be built or fixed in the other files. The server side needs a market ratio. I'll expose it as ServerWorld.MARKET_RATIO so the test computes the expected gain from the same number the server uses, rather than hard-coding a value.

I check the result on both sides. On the server, ServerWorld.ResourceOf for resource 2 (wood) must rise by the gain, and resource 1 (crop) must drop by exactly 100. In the UI, the preview label must show the gain before confirming, and the OriTab wood tab must refresh to the new wood total. I poll with FramesUntil instead of fixed frame counts wherever the server round trip is involved, since it is asynchronous. The gain is computed with integer division, 100 * MARKET_RATIO / 100, so a ratio that isn't a whole percentage is handled the same way the server should round.

The test also pins a few edge points. The crop tab has to show the starting crop before anything is selected, which catches a panel that fails to initialise from the role's data. Clicking btnClose has to remove ResTradePanel from UICamera, so a panel that leaks or only hides would fail. Taxation's close path is a separate panel, so it stays as it is.